When a service request fails, GetServiceResponse can be called with a null serviceServer and an exception in result. Right now that throws before the failure ever reaches the default application client. A null server should instead be forwarded, together with the result, so callers see the real error.

GetServiceResponse always wraps serviceServer in a transparent proxy through ModuleServiceProxy.GetTransparentProxy, calling serviceServer.GetType() first. When the server is null, which is probably the normal case when result carries a CoDIAException, that call throws a NullReferenceException. _DefaultApplicationClient.GetServiceResponse is then never reached, so the original error and the requestId are lost and the client likely waits for nothing. The existing comment even notes that a null server throws before the result is examined.

The smallest fix is to skip wrapping when serviceServer is null and pass null through as the proxy. I prefer this to deciding based on result, because a null server is what causes the crash, whether or not result is set. I'm also not throwing a clearer exception, since the downstream client is the one that should get the failure. The comment needs updating to say what now happens. A test should call GetServiceResponse with a null server and a non-null result, and check that the default client gets the same requestId, the same result and a null server. A second test should check that a non-null server still arrives wrapped in a proxy.